Several view models show messages in the main window's popup by setting the message text on the controller and opening the popup themselves. Some of them duplicate this as private helpers, and others inline it. I want one shared way to show a popup message, so every view model behaves the same and future changes touch only one place.

In this view model, the subnet mask and gateway validation call a private ShowMessage helper. That helper casts _viewModelServices to FMUControllers, sets InfoMsg and sets IsMessagePopupOpen to true. The printer lookup view model has an identical private copy. The telemetry settings save and the install result callback write the same two properties inline. Four places know the two-step sequence, so the popup protocol is easy to get out of sync.

I'll put a public ShowMessage(string) on FMUControllers that sets InfoMsg and then opens the popup. Every call site then calls it through the cast, and the private helpers go away. I keep the cast as it is instead of adding the method to the services interface. That keeps the change small, and the behaviour matches today's, including the null dereference if _viewModelServices is not an FMUControllers. A test should check that ShowMessage sets InfoMsg to the given text and opens the popup. It should also check that an invalid subnet mask or gateway still produces the matching message.